Each generated resource dictionary class exposes its dictionary under a property named after its own hashed class name. Code that reaches the dictionary through the class instance therefore has to repeat the long hash. The wanted outcome is one plain member name, ResourceDictionary, on every such class. Callers can then use the dictionary uniformly, for example through a singleton accessor.

Today the Styles_37ef… class in Calculator.Droid.__Resources exposes its lazily built dictionary as an internal property, Styles_37ef0312ad57fff73978e4ca1a1399a4_ResourceDictionary. Its getter fills the backing field _Styles_37ef…_ResourceDictionary on first access. The explicit IXamlResourceDictionaryProvider.GetResourceDictionary implementation returns that property. The DelighterUnitStyles class follows the same pattern. In GlobalStaticResources, the static accessors read Instance.<hashed name>. That means any new code that goes through Instance, such as a ResourceDictionarySingleton helper exposing the class instance, must know each class's hash-specific member name.

I will rename the instance property to ResourceDictionary in both classes. The backing field and the lazy-initialization body stay as they are. GetResourceDictionary is updated to return ResourceDictionary. I am not adding an alias next to the old name, because that would keep two members for the same thing. The class itself is still named Styles_37ef0312ad57fff73978e4ca1a1399a4_ResourceDictionary, so Instance.ResourceDictionary reads without ambiguity. GlobalStaticResources must switch its static accessors to Instance.ResourceDictionary. Any other references to the old instance property names still need a search. A test should confirm that the static accessor and GetResourceDictionary return the same cached dictionary, and that the app's MergedDictionaries setup still resolves styles such as CalculationResultStyleL.